Across the AlacakVerecek forms, the same things carry different, unclear local names. The command that inserts a "Borç Ödediniz" payment row is called ekle_ with a stray trailing underscore. Elsewhere a connection is named bı, a command km, a row id sayac, and the reminder flag is v or UyariCheckd. A hidden label that holds an entry id is called lblMusteriNo. This makes the code hard to read and to search. The wanted outcome is consistent, descriptive names in every form, with nothing the application does changing.

In this file the payment-save path builds an OleDbCommand named ekle_ from the kayit_ekle INSERT text and the open baglan connection. It binds kisikodu, tutar, tutarcinsi, tarih, saat, aciklama, durum, hatirlatmatarihi, the literal "Borç Ödediniz" and the type "V", then executes and disposes the command. The trailing underscore serves no purpose I can see. It is probably left over from an earlier variable called ekle, so I rename it to plain ekle. The parameter names, their order, the values, the SQL text, and the Close/Dispose sequence on baglan all stay exactly as they are. OleDb binds by position, so the order is what matters here, and none of it moves.

This is part of a wider naming cleanup. In the settings save, bı and km become baglanti and komut. In the record-editing form the hidden id label lblMusteriNo becomes lblVeriId, because it holds a Veriler Id and not a customer number. That rename has to reach the field declaration, InitializeComponent (including its Name property and Controls.Add), the load in KayitGöster and the update's @Id binding. In the reminder list, sayac becomes veriid. The reminder flag in the other entry forms becomes durum, the name this file already uses for it. Before renaming ekle to ekle_'s old name, I should check there is no other local called ekle in the same method scope that would collide. That still needs a look.

I am deliberately not touching the behaviour the comments describe. Values still go in as display text, and the reminder date is still written when the warning is off. The goal is that the build succeeds and every save, load and update writes and reads the same rows as before. A test should insert a payment and then confirm the stored row has the same field values, "Borç Ödediniz" and "V". It should also load and update a record through the editing form by its id.